Two web endpoints in Velvario.Web report failures as success. One is the path that opens an MPP file and accepts all differences; the other is a later handler that fills a result pack. Clients cannot tell that anything went wrong. Failures should come back flagged as errors with the exception's message, so callers can react.

In the first handler, the catch around Utils.OpenMppFile and file.AcceptAllDifferences swallows the exception completely. It sets result.Error to false and result.ErrorMessage to an empty string, so a failure looks exactly like success. In the second handler, the catch does copy ex.Message into pack.ErrorMessage, but it also sets pack.Error to false. A client that checks the flag sees success, and the message sits there unexplained. The fix is the same in both places: set Error to true and put ex.Message in ErrorMessage. The exception is now needed in the first catch, so it gets bound there. I keep the existing shape, where failure is returned inside the result object rather than rethrown or answered with an HTTP error status. That is the contract clients probably already parse.

The comments currently describe the broken behaviour, so they need rewording to match. One edge case: an exception with an empty message still comes back flagged. Tests should force each call to throw and check that Error is true and ErrorMessage equals the exception message. They should also check that a successful call leaves Error false. Any client code that relied on the old false flag probably needs a look.